Mission markers appear in the wrong tutorial state. A marker meant only for after the tutorial still shows during it, and the reverse, whenever its mission page has been seen. Each marker should appear only in the tutorial state it was placed for, so players are not pointed at the wrong thing.

The last visibility check in MissionToggled ORs three terms together: onceComplete == SpaceClient.user.tutorialCompleted, then (!hasSeenMissionPage && !MissionWindow.HasSeenMission()), then hasSeenMissionPage. The two mission-page terms alone are already true whenever hasSeenMissionPage is set. So the tutorial-state comparison stops mattering, and a marker with hasSeenMissionPage true shows whatever onceComplete says. The comparison has to be required, not offered as one alternative. I will AND it with the grouped mission-page condition, keeping the page logic itself unchanged. The earlier checks on mission ID and the GameWindow stay as they are.

A test should build a marker for the current mission with hasSeenMissionPage true and a child. It should assert the child is active while onceComplete matches the current tutorial state. After flipping onceComplete, the child should become inactive. Probably I should also check placed markers in scenes that rely on the old behaviour.